When an attribute argument is a string that contains a NUL character, such as [Tag("a\0b")], the compiled assembly stores a string that is cut off at the NUL. Reflection then reads back "a" instead of the full three characters. Attribute string arguments should be stored exactly as written, embedded NULs included.

Today, Blob writes the attribute's prolog, fixed arguments and named arguments itself, and needBlob tells whether a case that needs this blob was met. That flag is raised for an enum of this compilation that does not exist yet, or for an enum array passed as object. In every other case the attribute is probably handed to CustomAttributeBuilder. For string and Type arguments, Blob calls WriteString with either the TypeName of the typeof operand or the constant's string. CustomAttributeBuilder, however, cuts a string at its first NUL, so a string containing '\0' loses everything after it.

I don't want to escape or reject such strings. The simplest fix is to treat this as one more case that needs the handwritten blob. I compute the text once, set needBlob when it is non-null and holds '\0', and then write it. A null string is left as it is, and typeof names go through the same check. I also update the doc comment. The test gives a constructor [Tag("a\0b")] and checks that the attribute's S.Length reads back as 3.